The keys that the decoders and other readers look up through InternedString have short, cryptic member names like nat, nnd, ngd and myt. They are hard to tell apart and search for, and their order means nothing. The key members should be renamed to a single consistent scheme, used the same way everywhere they are referenced. Every lookup must keep hitting the same key, with the same defaults and the same behaviour.

CcittImageDecoder reads its settings from decodeParameters by InternedString key. It reads columns with a default of 1728, rows with a default of 0, height from parameters by either of two keys with a default of 0, k with a default of 0, and a byte-aligned flag with a default of false. A last boolean decides whether the buffer gets passed to Invert. All of these keys are three-letter members such as nat and ndo, and nothing in the name says which key is which. The same members are shared across many classes. LzwDecoder reads columns through nat as well, and GlyphRun and EvaluationHelper both use njf, so the rename has to be done project-wide in one pass.

I'll move to a uniform numbered form, so nat becomes Key98 wherever it appears. nru is a method taking a string rather than a field, and it needs the same treatment. Giving every key a descriptive name would read better, but it means pinning down what hundreds of keys mean. A mechanical numbering is probably the less error-prone step for now. The main risk is mapping one old name to two new names, or two old names to one. The build should catch missing references. Tests should confirm that CCITT and LZW decoding produce identical output, with and without explicit parameters, so that the defaults and the inversion branch are still reached.